The Toolbox line search should work on service invoices, where lines have only a free-text description and no item code. Searching "travel" on an invoice with a "Consulting" line and a "Travel" line should report the Travel line's position, ignoring case. Separately, the journal-memo test should stop typing the customer name itself and rely on the name filled in from the customer code.

On an item invoice the line search looks through item rows. A service invoice (document type S) keeps its rows in matrix 39 instead of 38, and the text a user knows is the description. I will pin this with a test that enables the BOY_34 feature and opens form 133. It selects type S, sets customer 10001, enters "Consulting" on line 1 and "Travel" on line 2, adds the invoice, and goes back to it with menu 1291. It then types "travel" in BOY_97_4 and clicks BOY_97_2. It should report "Line found on position: 2". The lowercase search against the capitalised "Travel" also pins that matching ignores case, and position 2 checks that the count starts at 1.

The journal-memo test currently sets field 54 to "Alfa A/S" by hand. If the form fills the partner name from code 10001, which the related tests suggest, setting it by hand hides whether that works. I will drop that step and keep the expected memo: card code, name, DocNum and the long text, cut to 50 characters. The search code for service rows still needs checking to confirm where it reads the description.